The scene the tests build is off from the game in several ways that block the structure and world-event tests. A door opens for units merely walking past its doorway, not only for units going through it. The ballista's barrel does not turn the way the aim code expects: the Horizontal Direction slider turns it about the wrong axis, its target zone does not lie where bolts fly, and the zone catches mouse clicks. prefabs.txt cannot set Vector3, Vector4 or List fields. Structures with no given name show a blank name. All of these should behave as they do in the game.

The builder gives a door's HingeObject a 0.2 by 0.2 by 0.2 trigger box, as deep as it is wide. A unit passing in front of or behind the doorway touches it and swings the door open. A door leaf is the doorway's width but thin across it. I keep the width and height and halve the depth to 0.1, so only a unit that actually steps into the doorway reaches the trigger.

The ballista is the harder part. Right now the barrel hangs straight under the structure at height 0.3 with no rotation, and its trigger zone sits ahead along the barrel's +z. From my reading of Ballista.Select and Ballista.Load, the " Horizontal Direction" slider turns the barrel about its local x, and a bolt flies along the barrel's -right. So an unrotated barrel turns about a horizontal axis and shoots sideways, and the zone points the wrong way. I could change the aim code instead, but the builder exists to match the game, so the frame has to fit the game. I put a "mount" object at 0.3 with Euler angles (0, 90, 90) and put the barrel under it at z 270. With that, the barrel's x axis stands upright and its -right points along +z at rest, away from the crew, who I believe stand behind it. The zone keeps its chosen size of 1 wide and 5 long but now lies along -x, with its centre at -3 and size 5, 1, 1. Because the zone is a child of the barrel, it still turns with the barrel. I also need to check that the mount stays put while the barrel turns, so that only the barrel's own local angles change.

The zone is a large trigger in front of the structure, and as it stands it would catch the click rays meant for the ground or units. Layer 8 already keeps the pick box out of those rays in ControlPlayer, so I move the zone onto layer 8 as well rather than adding a new mask.

Parse handles only Vector2 today. I extend that branch to Vector3 and Vector4, which are split on spaces the same way. A value with too few numbers will still throw, which is fine for a data file. For List<T>, I parse the text as T[] with the existing array branch and pass the result to the list's constructor, which takes any IEnumerable<T>. This reuses the element parsing rather than repeating it.

In the prefab loader, a BuildStructure whose givenName is the empty string gets its structureName, so menus and saves show a real name. This covers only an empty string; a null givenName stays as it is.

The tests should pin down several things. The ballista's zone should catch targets straight ahead at rest and follow the slider. Clicks should pass through the zone. A door should open only when a unit goes through the doorway. Placed structures should carry their names through save and load.